The data folder is always created at a fixed "C:\ProgramData\Contoso Controls\GarsaTia". On machines where the common application data folder is on another drive or has been moved, the data ends up in the wrong place or cannot be created. The folder should follow the machine's actual common application data location.

Right now GetArguments assigns a literal "C:\ProgramData\Contoso Controls\GarsaTia" to ProjectInfo.GarsaTiaProjectPath. It then creates each level in turn, finding the parent folders by stripping "Contoso Controls\GarsaTia" (and, for the middle level, probably "GarsaTia") from the string with Replace. The drive and base folder are hard-coded, which is the problem. I'll ask Environment.GetFolderPath for SpecialFolder.CommonApplicationData and append "\Contoso Controls\GarsaTia". GetFolderPath returns the folder without a trailing separator, so the appended backslash gives the right shape. The first Replace then still leaves the base folder with a trailing backslash, and the later checks don't change. Path.Combine would be tidier, but plain concatenation keeps the string exactly as the Replace calls expect. The doc comment needs rewording so it no longer promises a fixed path.

One edge case: if GetFolderPath returns an empty string, the path becomes "\Contoso Controls\GarsaTia", rooted on the current drive. That is worth keeping in mind but rare on Windows. A test should check that GarsaTiaProjectPath starts with the CommonApplicationData value and ends in "Contoso Controls\GarsaTia". It should also check that all three levels exist after GetArguments runs.